The wisp request helper still uses the old protocol command names (WISP_INFO, SET_WISP, BUY_WISP_SLOT, LEVELUP_WISP) and imports the ProjectVLD namespace. The protocol definitions have been regenerated with direction-prefixed command names, so this file no longer matches them. It should compile against the current protocol and send the same wisp requests under the new commands.

Each public method here (RequestWispInfo, RequestSetWisp, RequestBuyWispSlot, RequestLvUpWisp) sets mOpcode from a pxprotocol.COMMAND value, builds a pxprotocol.Client, and calls SendMsg. The COMMAND enum has been renamed so that client-to-game-server commands now carry a CMD_C2G_ prefix. The old names no longer resolve, and the file probably also depends on a ProjectVLD using that is going away. The other message helpers get the same treatment: heartbeat becomes CMD_C2G_KEEP_ALIVE, login becomes CMD_C2A_LOGIN, and so on. So I'm doing a straight rename here as well, not adding an alias layer or a local mapping table. I also drop the ProjectVLD using. FireEngine stays.

Most names carry over mechanically. One does not: the buy-slot command is now CMD_C2G_BUY_WISP_SLOTS, plural, so I have to use the exact enum spelling rather than just prefixing the old name. The request bodies stay as they are (set_wisp with ship_sid, levelup_wisp with sid). Only the opcodes move. Whether the numeric values behind the renamed members match what the server expects for these requests still needs a look at the generated protocol. A check should confirm that each wisp request goes out with the intended opcode and an unchanged body.